Display code, such as the hero sort label that shows a hero's point totals, wants to read a hero's full value for max HP and for the exploration, blacksmith, cook, alchemy and build points without spelling out that it wants more than the hero-only figure. Today each of these readers on the actor parameters demands an explicit `heroOnly` argument, so the everyday "give me the full value" call is noisy and easy to get wrong. The wanted outcome is that calling these readers with no argument returns the full value, while passing `true` still gives the hero-only figure.

In `ActorParameter`, `MaxHP`, `ExplorationPoint`, `BlacksmithPoint`, `CookPoint`, `AlchemyPoint` and `BuildPoint` each take a required `bool heroOnly`. The point readers pass it straight to `GetAbsoluteValueCommon` with the matching `ParamType`, and `MaxHP` does its own sum starting from `heroData.HeroSpec.HPMax`. Nothing about the computation is wrong. The friction is at the call sites: UI code like `HeroSortTargetPointLabelControl` mostly wants the full value, and probably calls some of these with no argument at all, which fails against the current signatures.

The fix I'm choosing is to give `heroOnly` a default of `false` on those six methods. That makes the no-argument call mean "full value" and leaves every existing call that passes `true` or `false` unchanged. I could instead add parameterless overloads, but a default parameter keeps one method per value and adds nothing to the API. In the same sort label control I'm making the `Attack` and `Defence` calls fully explicit, passing `false` and a `HeroType` (`Physical` for ATK and DEF, `MAGIC` for MAK and MDF). Their first parameter is the bool and the type comes second, so leaning on defaults there reads poorly. I'm spelling both arguments out rather than giving those two methods the same default.

Other things still need a look. The matching max readers, such as `ExplorationMax` and `BuildMax`, and the mana readers sit right beside these. Whether they already default `heroOnly` needs checking so a "point / max" label pair calls them the same way. Because C# bakes default values in at each call site, any other assembly that wants to call these with no argument must be rebuilt. A test should pin down that `MaxHP()` equals `MaxHP(false)` and that each point reader with no argument equals the same reader called with `false`. It should also check that `true` still returns the hero-only figure for a hero whose equipment or bonuses change the total.